A user currently carries two separate notions of being inactive: an IsActive flag and a DeactivatedAt timestamp. The two can disagree, and callers must keep both in sync. IsActive should simply reflect whether the user is deactivated, so that deactivating through either property gives the same result and one stored fact decides it.

Right now LantavoUser keeps its own _isActive field. That field is copied in the copy-from-other method and reset to false in the reset method, while DeactivatedAt lives on independently. Nothing ties the two together, so the server tests check deactivation through DeactivatedAt, and code that reads IsActive can probably see something different. I'm making IsActive a view over _deactivatedAt. The getter returns true when _deactivatedAt is null. Setting it to true clears the timestamp. Setting it to false stamps DateTime.Now only if no timestamp exists yet, so an existing deactivation time is kept. With that, the _isActive field goes away, along with its lines in the copy and reset methods.

Since IsActive is now derived, Entity Framework must ignore it in OnModelCreating the same way Password and IsDeleted are ignored, or it would try to map a column. Any old IsActive column in the database needs a look. In the manager test for the built-in administrator, I'm switching to the public flag: set IsActive = false, assert it reads false after saving, and after bert is deleted assert the administrator is active again.